The desktop OCR worker gives up for good when its local images folder cannot be created, for example when a plain file sits at that path. The error escapes the processing loop, so the worker stops until someone restarts the app. It should log the error, wait out the cooling period and check again on every round until cancelled. The server-fed worker should behave the same way.

There is a second problem. When an image part is scaled and placed at a vertical offset, each word's position should carry the same offset as its line, so overlays line up.

Right now `StartProcessingFiles` wraps the whole `while (!worker.CancellationPending)` loop in a single `try`. Any exception thrown inside the loop lands in the catch after the loop has already been left. One example is `ImagesFolder.CreateFileQueryWithOptions` failing because the folder cannot be made. Once that happens the worker never polls again. The smallest fix is to put an outer cancellation loop around the `try`, so a failed round is caught and the next round starts. Reading `Settings.AllowedExtensions` stays inside the `try`, so a bad setting is retried the same way. I'm restructuring rather than adding more catches deeper down, because any failure in the round should be survivable, not just the ones I can list. The server handler has the same shape and needs the same treatment.

For the test, I put a file where the images folder should be, so every round fails. A real cooling period would mean only a few rounds fit into the run, so I set the private static `_CoolingPeriod` on `Settings` to "0" by reflection. Then the worker runs for 10 seconds through `WorkerRunner.RunUntil`. The test pins down that no exception escapes and that the run only ends when the stop condition is met. The `finally` block resets the field to null and deletes the blocking file, so other tests are unaffected.

On the overlay side, when `OCRParser.ParseImage` is given a top offset and a scale, words probably do not get the same offset treatment as their line. I still need to check exactly where the parser applies it. My test draws "Offset" on a 100 by 60 image and parses it with an offset of 1000 and a scale of 2.0. It asserts that the line's `MinTop` falls between 1000 and 1050, and that the single word's `Top` equals that `MinTop`.